The skill level-up panel piles up click handlers on its three upgrade slots: every time it is shown, each slot gets another listener. This leads to several handler calls per tap. Each slot should respond to a tap exactly once, however many times the panel has been shown.

Right now Show goes through the slots with a switch on i. It subscribes ButtonPlus1Listener, ButtonPlus2Listener or ButtonPlus3Listener to uiItems[i].OnClick, and it never unsubscribes. After n showings in which it offered a skill, a slot fires its listener n times. The existing comment admits this. It relies on isUpSkill to cap a tap at one upgrade, and on PlusSkill to ignore a slot that now reads "None". That hides the symptom, but the duplicate calls still run.

I'll unsubscribe each slot's handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so the first showing is fine. I'm not keeping a separate "already subscribed" flag, because remove-then-add keeps the invariant local. A slot can still keep a handler from an earlier showing where it offered a skill, so the PlusSkill "None" guard stays relevant. The comment needs rewriting to match. A test should show the panel several times, tap a slot, and assert the listener runs once.